In the inbox HUD menu, the field that holds the Facebook gift button is named m_FBGit even though it is looked up from the "FB_Gift" element. The typo makes the code misleading to read and search, because "Git" suggests something unrelated. The field should be called m_FBGift to match the element it holds and the neighbouring m_FBRequest and m_FBInvite. The buttons' behaviour must not change.

The inbox menu keeps four Facebook-related entities: login, gift, request and invite. The gift one is declared as m_FBGit and assigned from GetSVGResource().Find("FB_Gift"). Its opacity is set to 1 or 0.5 depending on FacebookManager.Instance().IsLoggedIn(), and it is hidden when GameConfig.FB_ENABLED is false. The only problem is the misspelled field name. I plan a straight rename to m_FBGift at the declaration, the lookup, the opacity line and the visibility line. I will leave the "FB_Gift" resource string alone, because it names the element in the SVG resource and is already correct.

The field has no access modifier, so it is private. That means the four uses in this class should be the only references, but I will still search the project for m_FBGit to be certain. The same kind of cleanup fits elsewhere: m_TabBGSs in the build menu and m_FadeOutAencTime in MenuLayerYZMenu are also mangled names. The fade constant is protected, and this class derives from MenuLayerYZMenu, so any subclass use of it must be renamed at the same time or the build breaks. A test has nothing new to pin down. The code should compile, and the gift button should still dim when the user is logged out and be hidden when Facebook is disabled, as before.